In the Character class, the team-cleanup loop and the TeamHealthList helper both name their local variable "list", and in the helper that local holds a SharedHealthList, not a list. Reading the code means checking types to see what each variable is. I want these locals renamed to say what they hold. Behaviour must stay the same.

Right now the loop over teams 0 and 1 gets each team's List<IHealth> from TeamHealthList and removes this character from it if the result is not null. TeamHealthList does a lookup on GlobalVariables by the name "HealthList_Team" plus the team number. It casts the result to SharedHealthList and returns its Value, or null if the cast fails. Both places use the name "list". In the helper that is misleading, because the object is a shared-variable wrapper and not the list itself. The name clash also makes the two spots look like they hold the same kind of thing.

I'll rename the loop local to teamList and the helper's local to sharedList. These are pure renames of method-scoped locals, so there are no other call sites to touch. The null checks, the cast, and the lookup key all stay exactly as they are. No new test is needed beyond confirming that the class still compiles and that teardown still removes the character from both team health lists.